The local-notification scheduling code is hard to read because its local variable names say the wrong thing. One name has a typo. In the Saturday helper, the variable named like "now" actually holds the target Saturday, and the one named like a notification time actually holds the current moment. The next-notification method mixes "nowTime" and "nowDate" for today's midnight and the current instant. Anyone checking when reminders fire can easily misread it. Please give these locals names that match what they hold. The schedule, the delays and the notification text must not change.

Right now SetNextDayNotification gets a target time from GetNextNotificationTime, stores it in a variable misspelled "firestTime", and subtracts DateTime.Now to get the delay passed to NotificationManager.SendWithAppIcon. GetClosestSaturday starts from DateTime.Today in a variable called nowTime. It reads DateTime.Now into notifTime, moves to the next day if the current time of day is at or past 18:55, walks forward until it reaches a Saturday, and then adds 18 hours and 55 minutes. GetNextNotificationTime keeps DateTime.Today in nowTime and DateTime.Now in nowDate. It takes a day count from FirebaseController.instance.GetLocalNotifAfterDaysValue(1), adds one extra day on Thursday, and sets the time to 18:55. The logic is fine. The problem is that the names are swapped or vague, so checking the 18:55 cutoff or the Thursday rule means working out which "now" is really today's midnight.

I'll rename only. The target time becomes notificationTime. In the Saturday helper, the walking date becomes saturday and the current instant becomes now. In the next-time method, the midnight value becomes today and the instant becomes now. The code also suggests some cleanup, such as merging the AddHours and AddMinutes calls into one, or folding the Thursday branch into the else branch since they differ only by a day. I'm leaving those alone. This should be a change that can be checked by reading the names and nothing else. Mixing in structural edits would make it harder to confirm that nothing moved. That includes the separate reads of DateTime.Today and DateTime.Now, which stay exactly as they are.

I still need to confirm that the new name "now" doesn't shadow or clash with any field or member in this class. I also need to check that nothing outside these methods refers to the old local names. Since they are locals, that is probably not possible, but I'll build to be sure. The same naming cleanup runs through the other timer, profile and menu scripts. There, only local and parameter names change, and the stored preference keys stay the same.

Since behavior should not change, a test should pin down the existing results. GetClosestSaturday called just before 18:55 on a Saturday should return that same day at 18:55, and called at exactly 18:55 it should return the following Saturday. On a Thursday with a Firebase value of 1, GetNextNotificationTime should give Saturday 18:55. On other days it should give today plus the value, at 18:55. These depend on the clock, so they probably need a controllable time source, or else a manual check.